The event-forwarding methods in the Smart View interop sink classes take parameters named `a` and `b`. Anyone writing a handler, or reading these in IntelliSense or the object browser, cannot tell which argument is the workbook, the worksheet or the new grid, or what a bare boolean means. The parameters should have meaningful names matching the event contract, so that subscribers know what they are receiving. Behaviour must stay exactly the same.

Today `ExcelWorkbookActivate`, `ExcelWorksheetActivate`, `NewGridOperation`, `SecureOperation` and `BeforeRefreshOperation` each check whether their stored delegate is non-null. If it is, they pass their arguments straight through without changing them. The only problem is the parameter names. `a` and `b` say nothing. For `NewGridOperation` that is worse, because it takes two untyped objects and the order matters to the handler, which does any casting itself.

I'll rename them by meaning: `workbook`, `worksheet`, `worksheet`/`NewGrid`, `SecureAll`, and `fRefreshAll`. The casing is mixed, with `NewGrid` and `SecureAll` in Pascal case and `fRefreshAll` keeping a Hungarian prefix. That is probably intended to match the names the event source uses for these members, so the signatures read the same on both sides. I'll keep those spellings rather than normalise them to camelCase. If these classes implement a COM event interface, parameter names are not part of binary compatibility. Types, order and the null-check-then-invoke logic all stay unchanged, so the dispatch behaviour of every handler is the same.

What needs a look is any caller that uses named arguments, for example `ExcelWorkbookActivate(a: ...)`. Those would stop compiling after a rename. Late-bound callers that pass arguments by name would also be affected. I'll search the solution for that. A test only needs to confirm that each method still forwards its arguments in the same order to a subscribed delegate, and does nothing when no delegate is set.